Any logged-in user can open the unit code screen (HT_ma_dvi) from the main window's menu, because nothing checks permission first. It should be gated by the database's right check. A refused user sees the database's message and gets no window, as other menu items already behave.

Today MA_DVI_Click finds an open HT_ma_dvi through Cthuvien.form2.Ff_MO, or creates one. It then sets MdiParent, shows it and activates it, with no check at all. A comment even says so. Other handlers in this window probably already call P_KTRA_QU with a module, group and right code. They treat an empty first cell in the returned DataTable as permission granted, and any other value as a refusal message to show. I follow that same pattern with "HT", "HHT", "X" rather than adding a new guard helper. That keeps all main windows consistent, and the same handler in the other main-window variants needs the identical guard.

One edge case needs a look: an empty DataTable would throw on Rows[0][0]. I assume P_KTRA_QU always returns a row, as the other handlers assume. The test should pin down that when the database refuses, with those exact parameters, the message is shown and no HT_ma_dvi window opens. The existing theory gets a row for fMain_545, beside the one for fMain.